The update form's routine that deletes the fileset from a source folder builds each file's path with the folder and file name in the wrong order, so it aims at the wrong paths and the files stay behind. The form also needs to build against the running-check's current home. Both should work correctly.

In both fileset loops each name from NewFilesetList is turned into a full path with ForcePath(SrcFolder, nFile). ForcePath probably takes the file name first and the folder second. Given the arguments backwards, it yields a path built from the folder name under the file name, not the file inside SrcFolder. In the delete loop that wrong path goes straight to DeleteFile, so the real files are left behind, or something unintended could be hit. In the move loop aFile is computed but never used, because MoveFile takes SrcFolder and nFile separately. I swap the arguments there as well so the two loops read alike and a later use of aFile is not wrong. The IsRunning(Me.Text) call probably needs qualifying as WinApi.IsRunning now that the check lives in that module, so the name resolves unambiguously.

A test should set up a folder holding the fileset, with and without the license file. It should confirm that the delete routine removes exactly those files from SrcFolder and nothing outside it.